The network listener test class has grown into a grab-bag. The ASTM tests sit mixed in with the HL7 and other listener tests: the AutoQuant EOT/ENQ transfer, the multi-frame result transfers for several machines, the BA400 single-frame results and query answers, and the ASTM order-query answers. That makes the suite hard to navigate and to run by protocol. I want the ASTM listener tests in their own test class with unchanged coverage. The BC-6800 HL7 test should run against the shipped WBC setting rather than an overridden one. The ASTM query test should fail with a clear message when the order is missing.

Today Network1ListenTests holds every listener scenario in one class. Some of them speak ASTM with the ENQ/ACK handshake: the AutoQuant_TCP transfer opened by EOT then ENQ, the StoresAstmTransfer theory over Afinion, Alinity_Astm, Atelica_Astm, Biored_patholine and AutoDelfiya, the three BA400 variants storing a single-frame result and answering a query, and AnswersAstmQuery. The others speak HL7 over MLLP, such as BC6800 and ARCHITECT_Network. Splitting them by protocol makes each class readable and lets someone run only the ASTM set.

I plan to move the ASTM tests verbatim into a new class placed after Network1ListenTests, called Network1AstmTests, with a summary explaining it covers ASTM interfaces listening on PortNo. The other option is to nest the class or use traits. Traits would leave the file as tangled as it is now. A separate top-level class is simpler, and xUnit discovers it without any extra setup.

Moving the tests means they lose unqualified access to helpers on the original class. TcpJob and SeedOrder are called from the moved tests, so those calls become Network1ListenTests.TcpJob and Network1ListenTests.SeedOrder. For that to compile, both helpers have to be static and reachable from another class, at least internal. They are probably private today, so I need to check their declarations and widen them if so. ProgramRun and Peer are already used as separate types, so nothing changes there. AnswersAstmQuery and its InlineData rows move with the rest. Its [Theory] attribute sits just after the hunk boundary, so the new class absorbs it naturally once the old class is closed earlier.

The BC6800 test currently passes "WBC=2" and expects 5.678 times 2, which is 11.36. That overrides configuration that ships as 1, so the test exercises a setting users never run with. Without the override, the expected WBC row becomes 5.68, meaning the reading is rounded to two places and multiplied by 1. I am rewording the summary so it still says WBC is multiplied by the setting and notes the shipped value. The RBC and Flag rows and the ORM^O01/ORR^O02 part are unaffected.

AnswersAstmQuery uses Assert.True(transfer.Contains(order), ...), with the transfer's CRs replaced by "<CR>" as the message. Assert.Contains(order, transfer) reports both the expected substring and the actual string on failure. That is at least as informative and consistent with the BA400 tests. The one edge is that the xUnit diff output shows raw carriage returns, which is acceptable.

What the tests must still pin down: every moved test keeps the same inputs and expected rows, including the BA400 rounding to 95.46, BA400 storing the test number without a machine prefix, and the query answer ending with EOT. The BC6800 test now pins the default WBC multiplier producing 5.68. After the move, I should confirm the test count is unchanged and that nothing else in the project depended on those tests being members of Network1ListenTests.